When fetching the students of a class fails early, for example while building the request address, the exception escapes instead of being handled like other request errors. A stale error message from an earlier request can also linger. Each request should start clean and report its failures consistently.

Right now ASVApiRequestGetSchuelerDerKlasse resets _Requestfinalized but leaves _ErrorMessage alone, so a caller checking the message after a successful request can still see text from a previous failed one. In GetTheStuff, the hash from HashCreatorC.GetHashStart() and the Uri built from _connectionString, _klassenID and that hash are created before the try block. If the hash call throws, or the Uri constructor rejects a malformed connection string, the exception bypasses the catch that handles HTTP and deserialization failures. Because GetTheStuff runs inside an async lambda passed to a Task, that exception probably goes unobserved rather than reaching the caller.

I'll clear _ErrorMessage at the start of the request and move the hash and Uri construction inside the existing try, so they share its handling. I still need to confirm that the catch actually sets _ErrorMessage and that _Requestfinalized is still set on that path. A test should use a malformed connection string and check that an error message is reported. A second test should check that a successful request after a failed one leaves the message empty.